There is a launch-action setting that names a screen to open (capture, download, or select-download), but at startup only the main window appears. The named screen should open automatically right after the main window shows, just as if its button had been clicked. If that screen's button is unavailable, nothing extra should happen.

Today Start ends by wiring the controller into mainMenu, hooking FormClosed and calling Show. It never looks at the launch-action settings, so they have no effect at startup. The simplest faithful behaviour is to act "as its button would": pick btnCapture, btnDownload or btnSelectDownload from AppSettings.Default.LaunchActionCapture, LaunchActionDownload or LaunchActionSelectDownload, checked in that order, and call PerformClick. Going through the button keeps the existing click handler as the only path that opens each screen. It also means the button's Enabled state decides what happens. When there is no camera and the camera screens are off, those buttons are probably disabled, so the check skips them and the main window stays by itself.

I call this after Show so the main window exists before the child screen opens. The order of the checks settles things if more than one flag is set. The method lives on the main window because the buttons belong there, and the comment on Start needs to say the launch-action screen now opens. Tests should cover three cases: each flag opens its screen; a disabled button or no flag set opens nothing; and with several flags set, capture wins over download, which wins over select-download.